The 照会内容 and サービス担当者会議 plan-sheet forms each lay out their controls in their own hand-written loop. The two loops are almost identical: stack the controls top-down, put a caption label before each one, and size the controls the same way. This duplication means a fix or tweak to the layout has to be made twice, and the two copies can drift apart. I want both forms to share a single layout routine and keep their current appearance.

Each constructor walks its own control array with a running y. For each control it computes a caption string. If the caption is non-empty, it adds a Label at x 8, three pixels lower unless the control is itself a Label. It then calls SetBounds at x 8 or 108, with hard-coded sizes: the resident panel 712×56, the page buttons 700×42, and buttons 76×26. 照会内容's panel gets 980×440. Everything else gets 400 wide, with multi-line TextBoxes 60 high and the rest 20. The only real difference between the forms is how each picks its captions. I'll move the loop into m宣言順レイアウト as a Friend Sub. It takes the form, the controls and a caption function, so each form keeps its own caption logic as a lambda.

Inside the shared sub, the sizes have to be chosen by control type (My利用者パネル, My施設_計画書PageButton, My照会内容パネル, Button, multi-line TextBox), because it can't name the form's fields. In 照会内容 the old code only special-cased btn印刷 among buttons. btn新規, btn保存 and btn削除 aren't in that form's list, and they are placed afterwards relative to btn印刷, so that form still comes out the same. In 担当者会議, the 出席者 index moves into the lambda via Array.IndexOf. A test should check that each form's control bounds and caption labels match their previous positions.